Missing-record errors are reported inconsistently across the services. Some throw FunctionalNotFound, others NotFound_404, others NotFoundRequest. A client therefore gets a different not-found status depending on which entity it asked for, and callers that check for "not found" have to know every variant. The pending-document service should report a missing record with the same single not-found status as the other services, whether the lookup is by id or by code. The goal is for any consumer to recognise "record does not exist" the same way everywhere.

Today every lookup in PendingDocumentService follows the same pattern. It fetches from `_dataBaseRepository` with "pending-document" as the collection name, and if the result is null and `nullable` is false it throws `ApiException(...StatusCodeEnum.FunctionalNotFound)`. There are six methods: the plain, full and base variants, each by id and by code. The other services use different names for the same situation. PayRentalService and PeriodContractService use FunctionalNotFound too, the columns service uses `NotFound_404`, and a DataBase-layer service uses `NotFoundRequest`. Having three names for one meaning is the real problem. The response-code set is probably being reduced to a single `NotFound` member, so every throw site has to move to it.

In this file the fix is only the enum member in the six throws. The references are fully qualified through `Transverse.Models.Response.BaseApi.ResponseCode.StatusCodeEnum`, so they should still resolve whether `ResponseCode` is a namespace or a type holding the enum. The files that import it with a plain `using` are different. They probably need `using static` once `ResponseCode` becomes a type, and those imports need a look across the project. I could leave FunctionalNotFound in place as an alias that maps to the same status. I'd rather not, because keeping several names for one outcome is exactly what causes the inconsistency. Renaming at each throw site makes the meaning explicit.

The behaviour around the throw stays the same. With `nullable` true, a missing record still returns null through `f_objectResult!` even though the return type is non-nullable, and the existing comment warns callers about that. I leave it as it is. For the id variants, the repository call is skipped and null is used when the guard condition fails. That still ends in the not-found throw when `nullable` is false, and only the code changes. The by-code variants pass `code` to the repository without validation, so a blank code that finds nothing also surfaces as the new not-found code.

Beyond this file, every remaining use of FunctionalNotFound, NotFound_404 and NotFoundRequest has to move to NotFound, or the build breaks if those members are gone. The sibling services in the same generated style need the identical six-site edit. Anything that maps status codes to HTTP responses or messages should be checked so that NotFound carries the meaning the old members had. That includes tests or clients that compare against the old names.

A test should cover two cases, for both an id lookup and a code lookup. First, when the repository returns null and `nullable` is false, the service throws ApiException with `StatusCodeEnum.NotFound`. Second, with `nullable` true the same lookup returns null without throwing. Running one of these cases against another service as well would confirm that the not-found status is now uniform.